The lookup that returns a copy of a goods item's candle history for a given kind stores the outer key check in a one-use local before testing both keys. This is a small readability cleanup. The condition should read as a single expression, with behaviour unchanged.

Right now the method checks _allGoodsHistorySymbol.ContainsKey(pGoodsId) and keeps the result in vContainsKey. It then uses that local exactly once, in the if that also checks the inner dictionary for pType. The local adds nothing. Inlining the check into the condition keeps the same short-circuit behaviour: the inner lookup _allGoodsHistorySymbol[pGoodsId] still runs only when the outer key exists, so an unknown goods id still never throws. I could go further and use TryGetValue to avoid the repeated indexing. But the body right after the check indexes the dictionary again, so I am keeping this to a pure inline and leaving that rewrite for another time.

Nothing else needs to change. The existing behaviour is worth pinning in a test: an unknown goods id returns an empty list, a known id with an unknown kind returns an empty list, and a known pair returns a copy that is unaffected by later quotes.